The type-15 (palm) record wrapper leaks unmanaged memory. When the native info call fails, the property returns null but leaves its scratch buffers allocated. The palm-quality out-slot is only released when a quality list comes back. The create and update paths also keep the record-pointer slot and the quality-list block. Every call, successful or not, should give back everything it allocated with Marshal. Long-running callers that read or build many records see memory grow. The type-2, type-4 and type-14 wrappers are getting the same cleanup and should behave alike.

In the getter, the code allocates unmanaged buffers: ip_ptr, imp, sp, comm, ppos and pq_ptr_ptr. It then calls Get_EFTStype15_Info. If that call returns anything other than NW_AN2K_DLL_NO_ERROR, it sets the exception string and returns null straight away, and all six buffers stay allocated. On success it reads pq_ptr out of pq_ptr_ptr. It frees pq_ptr_ptr only inside the branch where pq_ptr is non-zero. So a record with no palm quality list leaks that cell every time it is read. The existing comments already say both of these things.

The create path with image2ETFStype_15 has two more leaks. The irp slot receives the record address from the native side. Nothing frees it on the error return, and nothing frees it after MarshalToStruct copies the address into RecPtr. The quality list pql_ptr is also never released. Only the per-algorithm blocks are freed, through FreeAllocatedMemForList. The update path with UpdateETFStype_15 has the same pql_ptr gap.

The fix follows the pattern the code already uses. I free each buffer explicitly at every exit rather than rewriting the methods around try/finally. A finally block would be tidier, but the sibling wrappers for types 2, 4 and 14 are being fixed the same inline way. Keeping one style makes them easy to compare. On the error branch of the getter I free all six pointers before returning null. On the success path I move the free of pq_ptr_ptr to just after its value is read, so it is released whether or not a list was returned. The read comes first because the slot must still be valid when it is dereferenced. The other buffers on the success path are presumably freed further down; that still needs a quick check. In create, I free irp before the error return and again right after RecPtr is taken from it. That placement also covers the following RecPtr == IntPtr.Zero branch.

For pql_ptr, I add the free inside the existing AlgorhythmsNumber > 0 block in both create and update. That only covers the case where there is at least one algorithm. I still need to check how pql_ptr is allocated when the count is zero. If it is allocated then too, it needs freeing outside that condition. FreeAllocatedMemForList is also changing so that it frees the array block itself after the elements. That means pql.Algorhythms is released by the helper, and I must not free it here as well. Every other caller of the helper needs a look for the same double-free risk.

On ordering: the native free_ANSI_NIST_palm_qual_list(pq_ptr) stays after CreateNETListFromPalmQualList, because the managed list is built from native memory. Freeing pq_ptr_ptr only releases the slot holding the address, not the list, so it does not disturb that order. I am also assuming each of these pointers is non-zero when allocated. FreeHGlobal on zero is harmless anyway.

A test should pin down that nothing visible changes. A failing native call still returns null or NW_AN2K_DLL_EXCEPTION with the same exception strings. A record without palm quality still yields an empty, non-null list. A failed create leaves the previous RecPtr untouched. A test that repeatedly reads and creates type-15 records, including failure cases and records without quality data, should show that unmanaged memory use stays flat.